The a la carte reservation parameters in the CRM module no longer build. Their defaults point to enum types and member names in Velrevex.Base.Parametreler.Crm and Velrevex.Interface that have been renamed or moved. Please update the defaults to the current names so the CRM project compiles again. The default rules must stay as they were: one reservation per table, no booking on checkout day, no extra booking on a partly filled table, and restaurant info shown. Nothing else in the reservation checks should change.

The static class in Velrevex.Crm.Parametreler holds the defaults that the a la carte reservation checks read. These include the table reservation mode, whether a checkout-day booking is allowed, and whether to ask for a cancel reason. It also covers partly filled tables, restaurant info display and daily capacity edits. Today several defaults use members that the shared enum definitions probably no longer have. These are CrmAlacarteMasaRezervasyon.TumuAcik, CrmAlacarteCikisGunuRezervasyon.Hayır, CrmAlacarteRezIptalNedenSorsun.Sorma, CrmAlacarteTamDoluOlmayanMasayaBaskaRez.Degil, CrmAlacarteRestoranInfoGoster.Gosterilsin and CrmAlacarteRestoranKapasitesiGunlukDegisebilir.Degisebilir. The table mode also needs the type CrmMasaRezervasyon, which I import from Velrevex.Interface.

The right fix is to match every default to the member its consumer now compares against. A default that matches no branch would silently turn a rule off. ParMasaRezervasyonTipi now checks for CrmMasaRezervasyon.TekRezervasyon and removes any table that already has a booking that day. So the default must be TekRezervasyon, which keeps the filter on, as TumuAcik did before. ParCikisGunuRezVarmi now compares against Giremez, so that becomes the default, and the "Misafir Çıkış Gününde…" error still fires. For the partly filled table rule I choose Girilemez, and for the two display and capacity flags I choose Evet. These are the members closest in meaning to the old Degil, Gosterilsin and Degisebilir, but I still need to check the code that reads them.

I could leave some old names and add aliases to the enums instead. That would spread two spellings of one meaning through the code, and the other call sites are already moving to the new names, such as TipRezStatus.Cout and Hayir. So I stay with the current names.

The cancel-reason default needs care. Sorma means "do not ask" and I am setting Evet. That changes meaning, not just spelling. Before I settle on it, I want to check how the enum's members now read and what the cancel flow does with each one. The other defaults, RezervasyonLimit, AyniGunBirRez and MasaKapasitesiAilamaz, keep their values. Other files also need to change: the CRM checks that still use Enum.RezStatus.CheckOut and Enum.RestoranBolumMasa.Masa, and the Onburo and Muhasebe forms whose using lines point at namespaces that moved. Those get aliases or `using static`, or lose the using line, so the whole solution builds.

A test should pin each default to its expected member. It should also check behaviour. With the defaults, a table that already has any booking on the date is not offered. A CheckOut reservation whose CoutTarih equals the booking date gets the checkout-day error. When the kiosk parameter is Hayir, the kiosk error is added.